Manifest costing should pick up a carrier's fuel surcharge on a shipping crossing. When a manifest runs on a shipping route, the carrier's flat crossing rate gets costed, but the fuel surcharge the same carrier levies on top of it, as a percentage of the shipping cost, should be costed too and show as its own extra-cost line. Without it, the cost of shipping legs comes out low. The linehaul tests should also check which charge code a cost line carries, not just its total.

GetCost on Transport_Costing fills ManifestExtraCosts for a manifest. The existing linehaul test checks only that the single line totals 400.00 after the minimum is applied. Nothing checks which charge code produced that line. Once a manifest can yield more than one line, a bare total can hide a mix-up, so I'll have that test assert "LH_COST 400" by joining _ChargeCode with the total.

The case I need to pin down is a manifest on a RouteHeader flagged IsShipping, carrying a CarrierID. For the test, the carrier has a SHIP_COST rate of 500 keyed on carrier and route, and an FL_COST rate of 10 keyed on the carrier alone. The 10 should act as a percentage of the shipping cost, so 50. The costing code still needs a look to see where the shipping charge is resolved. My probable approach is to look up the carrier's FL_COST rate right after the SHIP_COST line is built and apply it to that line's total. That is better than a separate general fuel pass, because the surcharge belongs to the crossing's base cost and not to other lines. If the carrier has no FL_COST rate, no fuel line should be added and no error should be logged. I should check that the missing rate doesn't come through db.AssertNoErrors as a failure.

The test asserts the exact ordered sequence {"SHIP_COST 500", "FL_COST 50"}. That fixes the order as shipping first, then fuel. The totals are formatted with "0.##" so trailing decimals don't make the string comparison brittle. From and to depot are both 1, so no linehaul distance should add a stray line.